When the log fails to initialize, for example because it is pointed at a path that is a file, it still acts as if it were running. It queues lines, and a later dump can list a folder that was never created. A failed init should report the failure and leave the log inactive, so the dump comes back empty. The test should guard this.

Right now the catch in GameLog.Init prints "Log init failure: " plus the exception message and then falls through. It sets isInit and isRunning anyway. The comment there even records that WriteLog keeps queueing lines after a failed init. I'm making the catch return early so the flags stay unset. WriteLog then drops lines and GetAllLogsDump lists nothing. Init can also swap consoleSemaphore. So the console writer should take a local copy of the lock and exit the same object it entered, rather than re-reading the field in finally. Otherwise Monitor.Exit could hit an object it never entered.

On the test side, the separate InitOnAFileReportsTheFailureWithoutThrowing only checks the printed prefix. I'm folding that check into the start of ConsoleLinesGoToTheRollingLogFile. I use a temp file as the folder, assert the failure message, and assert GetAllLogsDump is empty before a valid init follows. Running it first matters, because it pins the "nothing running" state before any successful init. It also shows that a later Init on a real folder still works after a failed one.